Several things go wrong in the nine-ball game flow. All balls can be reported as stopped too early: if any ball moves briefly, the stop timer keeps the time it had already counted instead of starting again. When the CPU places the cue ball after a foul, it never uses the straight-line search, so it never takes the better-ranked spots that line up behind the object ball. It can also pick a spot outside the narrower rail limits near the ends of the table. Stop detection and CPU ball-in-hand placement should both be reliable.

In the stop check, each frame loops over the balls. If one lacks StopFlag, it clears AllBallStopCheck and AllBallStop and breaks, but TimeCounter is left alone. Once all balls report stopped, TimeCounter grows by Time.deltaTime, and past Interval RigitStopper runs. Because the counter is never reset, short stops add up across separate moments of motion. Two brief pauses can then trigger AllBallStop while a ball is still rolling. Setting TimeCounter to 0 at the point where a moving ball is found makes the requirement truly "stopped continuously for more than Interval". I'll also correct the comment above it, and the eight-ball master needs the same reset.

In the CPU placement search, the branch after NineBallSearch tests BallSetPoint_Point5.Count == 0 && StraightLineSetSearchEnd. Inside it, the straight-line work is guarded by !StraightLineSetSearchEnd, so that block can never run. The straight-line search is only ever entered once it is already finished, which means the tier it fills (probably Point4) stays empty. The condition should require the search not yet to have ended. I won't restructure the inner flags. Flipping the outer test is enough to make the existing inner logic reachable.

In the random placement, the X limit is narrowed to 271 when z is at or beyond ±610, but that z is read from WhiteBallDummy's current position. The z that actually gets used is rolled later. A spot near the short rail can therefore keep the wide X of 315. I'll compute the clamped z first and base the X choice on it, then clamp x. The eight-ball version has the identical ordering bug.

A CPU test should wait for a non-empty Point4 after a scratch. It should check that the placed ball sits roughly on the centre line and keeps clear of the other balls. A stop test should keep a ball moving past one check window and confirm the respot still happens.